Notifications misbehave in two ways. Holding the gamepad A button on a focused notification button runs its action on every frame the button stays down, instead of once per press. Also, a notification whose close callback shows another notification can break things. Closing it with an immediate clear, or letting it expire, can throw or remove the wrong entry. The component should fire once per press and handle notifications shown from close callbacks.

In `HandleInput`, the confirm check calls `IsControllerPressed(controller, ControllerButton.A)` directly. That is level-triggered, so a held A re-runs the focused button's action each update. I'll keep the previous A state in a field, `previousControllerConfirm`, and act only on the frame it goes from up to down. I sample it at the very top of `HandleInput`, before the early return for hidden, disabled or empty states. That way a press that started while nothing was shown doesn't count as fresh once a notification appears. A test should hold A across several updates and expect exactly one click.

The second problem is re-entrancy through `NotifyClosed`. A message's `OnClosed` can call `Show`, which changes `active` while I'm using it. In `Clear(immediate)` the `foreach` over `active` would fail when the collection changes, so I iterate a snapshot (`active.ToList()`). `active.Clear()` then runs as before. In the expiry path, `active.RemoveAt(i)` trusts an index that can be stale after a callback inserts a new entry, probably at the front, since newest notifications come first. Removing by reference with `active.Remove(entry)` avoids that. The test should chain close callbacks: prompt shows a follow-up, and the follow-up queues another. It should check that expiry leaves only the follow-up, and that an immediate clear empties the list and reports "Follow" as closed.